The import routines that pull CPAD, CPAV and CPMg data into a subject (CopyCPAD, CopyCPAV, CopyCPMg51000, CopyCPMg19000) are hard to follow. The variable called "toFile" actually holds the repository file being read from under the MNT folder, and "fromFile" holds the TEMP copy being written. A variable named like an image drive actually holds the folder of the database being read. Anyone checking which way the copy runs gets it backwards. Please make the names tell the truth about what each path is, with no change to what the routines copy or import.

Each of these four routines follows the same pattern. It builds a folder under rootPath + "MNT\<kind>\", derives mntPath from it and localPath from strKyokaFolder, then copies Repository.sdf from that MNT folder into the KeirinkanHSR4\TEMP folder under GetSysavelRoot(). It then repoints the same folder variable at TEMP and hands it to GetMondaiTableMnt / GetPropertyTableMnt / GetGridTableMnt, or their "2" variants with an ID range, before the AddInstall* calls. Only CopyCPAD and CopyCPAV check IsBadData first. The logic is fine. The naming is what misleads.

The worst problem is the copy call. The MNT path is stored in toFile and the TEMP path in fromFile, and the call is CopyAFile(toFile, fromFile). Read literally, that says the TEMP file is copied over the MNT file, which is the reverse of what the routine needs: it goes on to read the database from TEMP. CopyAFile most likely takes the source first, so the code already works, but only by accident of naming. I will swap the names so the MNT file is fromFile and the TEMP file is toFile, and call CopyAFile(fromFile, toFile). The first argument stays the MNT path and the second stays the TEMP path, so the values passed do not change. I still want to confirm CopyAFile's parameter order, so the new names really do match source and destination.

The second problem is gazouDrive. It never holds an image drive. It is first the MNT database folder and is then reused as the TEMP folder where the copied Repository.sdf sits, and that folder is what every Get*TableMnt call receives. I will call it dbPath. setDrive is only an alias for rootPath, so I will drop it and use rootPath directly.

I considered a different fix: a separate variable for the TEMP folder, rather than reassigning dbPath halfway through. That would read a little better. But reassignment is the existing pattern in all four routines, and the goal is a rename that does not touch behaviour. I will keep the shape and only change names. The same cleanup fits the neighbouring code that copies folders and files, where loop variables named as folders actually iterate over files, and where names like RokkiPath and HKGKeyjpun are unclear. Those get descriptive names in the same spirit.

A few values must come out the same, and I will check each. mntPath is still dbPath + "49000", "21000", "51000" or "19000", taken before the reassignment, so it still points under MNT. localPath does not depend on the renamed variables. The early return when CopyAFile fails stays where it is. The ID ranges given to the Mnt2 functions stay as they are. Nothing else in these methods reads setDrive or gazouDrive after the change, so no reference will be left dangling. Since these are locals, no caller outside the methods is affected.

Because nothing should behave differently, the useful test is a regression check. Run each routine against a sample MNT tree. The MNT Repository.sdf must end up copied into KeirinkanHSR4\TEMP and must not be overwritten. The same problem, property and grid rows must be installed for the kyokaID as before. CopyCPAD and CopyCPAV must still follow the IsBadData result. A missing source file must still stop the routine before any import.